Entering a code on either code screen goes wrong when the server can't help. With the server unreachable, or a check request that gets no answer at all, the user gets no feedback: the failure escapes the command and the field shows nothing. When registering a code fails, the screen also stays silent. The wanted outcome is that the user stays on the code entry screen and sees a message on the code field saying the code could not be checked, or could not be registered, and should be tried again. Also, the next page opened after a valid code should really show without its navigation bar.

Today the check path calls CheckCode with no catch around it; only a finally hides the loading dialog. The comment there says it outright: any network or parse failure propagates out of the command. The request helper's WebException handler makes this worse when the server gives no answer at all. There, e.Response is null, so reading StatusCode throws a NullReferenceException from inside the catch itself. The other flow checks the code and then calls RegisterCode. When RegisterCode returns null, for example because the auth token is refused, nothing tells the user.

My fix is to add a catch (Exception) beside each existing finally. It sets customerCode.Errors to "This code could not be checked, please try again", and the finally still closes the dialog. I could catch only WebException, but parse errors are named as part of the same failure. A blanket catch keeps the field as the one place where problems show up. After the register call, a null confirmation gets its own message: "This code could not be registered, please try again". In the WebException handler I guard the logging with a null check on response, so a missing answer just logs nothing and returns null as the comment says. I still need to confirm that a null result from the check path ends up showing the "could not be checked" message rather than passing silently. That path probably runs through a parse step that throws.

Separately, both navigation spots call NavigationPage.SetHasNavigationBar(this, false). Here `this` is the view model, not the page being pushed, so the bar-hiding never reaches the new page. I'll create the page first, apply the setting to it, then push that same instance. This covers both RegistrationUserInfoPage and CodeEntryConfirmationPage.

Tests should pin down both flows. On the Submit tab, a revoked token leads to the "could not be registered" text. With the backend disposed, the "could not be checked" text shows and the entry stays the current screen. In the sign-up flow, after a successful push to RegistrationUserInfoPage, pop back and dispose the backend. Resubmitting should then show "could not be checked" instead of navigating, which is why that test's name changes to say the code must be one it could check.